Creating a sale order fails with an exception whenever any factory in the list has an oa_code that is empty or contains no underscore, because the factory lookup breaks on that row. Such factories should just be skipped, so the lookup still finds the matching base or reports that it does not exist.

The lookup filters `Service.Business.ListFactory()` by splitting each factory's `oa_code` on '_' and comparing element [1] with `model.product_factory_oa`. The existing comment already warns that every `oa_code` must contain '_'. One malformed factory record, one with no underscore, throws an index error for the whole request, and a null code would fail on `Split` itself. The order is never created and the friendly "does not exist" message never appears. Data quality in the factory table is outside this code, so the lookup has to tolerate it.

I'm guarding the predicate in place. The code has to be non-empty, via the project's `NotEmpty()` helper, and has to contain '_' before I index. Then the existing comparison on the second '_'-separated part runs. I'm not pre-filtering the list separately, because a single short-circuit condition keeps it local. I'll update the comment to say that such factories match nothing. A code like "12_" yields an empty second part, which simply won't match a non-empty `product_factory_oa`. A test should include a factory with no '_' and one with an empty `oa_code` alongside a valid one. It should check that the valid one is found and that an unmatched value returns the not-found message rather than throwing.